This file no longer builds against the reworked control base classes. Those classes now expose things like DoRefreshControl as ordinary C# properties, not get_/set_ accessor methods. Grid cells also need a font reference and a disposed marker, matching the 32-bit grid cell, and the listbox's RequireSelection override has to line up with its base signature. The goal is a clean compile with no change in behaviour.

In the grid cell's rendering path, the code casts Control to IIWBaseHTMLComponent before calling RenderHTML. It then reads Control.get_DoRefreshControl() to decide whether to invalidate. Other files in this refactor turn DoRefreshControl, UseFrame, WebFont and similar members into real properties, so the get_ call is probably gone. I'll switch it to the DoRefreshControl property. The OR-like ternary stays as it is, so a refresh that is already pending is not cleared. I'll call RenderHTML on Control directly, without the interface cast. That assumes the control type exposes RenderHTML publicly, which I still need to check. If it doesn't, the cast has to stay.

TIWListbox.SetRequireSelection uses a [In] bool parameter. The sibling SetUseSize already uses in bool, so I'll make this override use the in modifier too, to match the base declaration. TIWGridCell gets FFont and Disposed_ fields, mirroring TIWGridCell32. Whatever code uses them, probably disposal and font handling, still needs a look. A test should check two things. A cell whose control has DoRefreshControl set still triggers Invalidate. Setting RequireSelection to true still forces FMultiSelect off.